When an eccentricity test is opened and its stored test load is the suggested one, which carries no weights, the load is shown as a bare value instead of being made up of the currently selected weights. It should be built from those weights, so the setup matches the weight selection.

During initialization, after the MPE and custom-tolerance flag are registered, the view model sets the test load again on TestLoadViewModel with ValueChangeEvents.Default, because the first pass happened before the unit was known. It passes dto.Setup.TestLoad as it is. A suggested load has an empty UsedWeights collection, so nothing ties it to the weight selection. It ends up as a detached number rather than a load composed from the selected weights.

I don't want to work out the weights in this view model. TestLoadViewModel owns the weight selection, so I'll tell SetTestLoad whether the load should be made of the selected weights and let it do that. The condition is simply that UsedWeights has no entries. A load that already lists weights keeps them as stored. This needs System.Linq for Any. I still need to check SetTestLoad's signature and its other callers.

A test should initialize from a DTO with no UsedWeights and expect the load to be built from the selected weights. A second test should start from a DTO whose load already lists weights and expect it to stay unchanged.